Several methods in the brick game controller use vague local names such as `temp`, `str`, `modify`, `bol` and `pbCube`. A reader cannot tell what each value holds: the packed cube save data, the suffix letter table, the horizontal drag limit, the pause flag or the merged cube's component. That slows review and makes mistakes more likely in code that saves state and clamps input. The names should say what each value is. Saved data, suffix letters, drag clamping, pause handling, cube restore and merge scoring must behave exactly as they do now.

Today `BallDatasReset` builds a `List<int>` called `temp`. For every cube whose level is above zero and whose number is below `GamePoint.NumberMax`, it appends seven ints: the number, the x, y and z position scaled by 100 (y taken relative to `cubeContain`'s local y), and the three local Euler angles scaled by 100. It then passes the list to `SaveBallData`. Elsewhere, the suffix code picks a letter from a literal string named `str` with `(type - 6) % str.Length`. The drag handler clamps `x` to plus or minus a value named `modify`, computed as `4.3f - (cubeLevel - 1) * 0.085f`. The restore callback builds a `Cube` named `temp`, places it, sets its level to `number - GamePoint.NumberMin`, and adds it to the list. `setIsPause` takes a `bool bol`. The merge coroutine fetches `BrickCube` as `pbCube`, once to stamp `EnterDeadLine` and once after the 0.2 second wait to score `number - 2`.

None of this is broken. The problem is only that the names hide what the values mean. `temp` is used for two unrelated things in the same file, `modify` reads like a mutation when it is really a bound, and `bol` and `pbCube` are unclear abbreviations. The comments next to these lines already explain the intent, so the names should match them. I'll rename the variables to `ballDatas`, `suffixLetters`, `dragLimit`, `cube`, `pause` and `brickCube`. `ballDatas` follows the existing `BallDatasReset` and `SaveBallData` naming.

I'm keeping this strictly to renames rather than restructuring anything nearby. I won't fold the seven `Add` calls into a helper, hoist the letter string into a field, or turn the drag formula into a constant. Each of those invites behaviour questions: truncation by the int cast, modulo on negative values, and float rounding at the clamp edges. None of those belong in a readability pass. The string literal, the arithmetic, the comparisons and the call order all stay identical.

There are a few things to verify before this compiles cleanly. The lambda in the restore path introduces `cube`. C# rejects a lambda local that reuses a name from the enclosing method, so I need to confirm the surrounding method has no local or parameter called `cube`. The same check applies to `ballDatas`, `suffixLetters` and `dragLimit` in their methods. A class field with one of those names would not break the build, but it would be shadowed, so I should check for that too. The two `brickCube` declarations in the coroutine sit in separate sibling `if` blocks, just as the two `pbCube` declarations did, so reusing the name is fine there.

`setIsPause` is public. Renaming its parameter only matters if a caller uses a named argument such as `bol:`. I'll search the project for such calls and update them if any turn up.

Since behaviour should not change, tests should pin down outputs rather than the new names. For `BallDatasReset`, a fixed set of cubes should still produce the same seven-int-per-cube sequence. Cubes with level zero or at `NumberMax` should still be excluded. For the suffix path, type values just past 6 and values that wrap past the string length should still return the same letters. For the drag clamp, the comment gives 4.3 at level 1 and 3.96 at level 5, so those bounds are good checks. Restoring saved data should also produce cubes at the same level and position as before.